In the affix editor, the "<-" button throws when the grid is empty, and the "->" button does nothing at all. "<-" should quietly do nothing on an empty grid. "->" should add the selected affix to the grid, just as double-clicking it does, and do nothing when no affix is selected.

removeMod_Click reads dataGridView1.CurrentCell.RowIndex before it checks RowCount. On an empty grid there is probably no current cell, so that read throws before the count check can guard it. Putting the RowCount > 0 test first lets short-circuit evaluation skip the dereference. addMod_Click has an empty body, so the arrow button is dead.

Rather than copying the add-row logic, I'll route "->" through listBox2_MouseDoubleClick, the handler that already adds the selected affix. That keeps both paths in step. I'll pass null for the mouse arguments, so I still need to confirm that handler never reads e. I'll guard on SelectedIndex >= 0 so nothing happens with no selection.

The test should click both buttons on a fresh editor and assert the grid stays at zero rows. It should then select an affix, click add, and check the row appears.